The first gumball purchase should give a character with id 1 to 4 without altering the player's saved reward list. Right now it quietly overwrites one of those reward entries. Later gumballs should also draw among all matching candidates, not nearly always hand out the rocket, which is listed first. Both problems make rewards unfair or corrupt saved progress.

On the first purchase, when CurrentGumballCost still equals startingGumballCost, the code takes whatever GetNewReward returned and rewrites its rewardType and characterId. GetNewReward hands back an element of rewardList, probably a shared Reward instance rather than a copy. If so, the first purchase permanently turns a real entry into a character, and availableRewards changes with it. I'll build a fresh Reward there instead, so the list stays as it was. Copying fields into a clone is another option, but a fresh object is simpler. I still need to confirm that Reward has a usable parameterless constructor and that nothing downstream needs the fields it leaves at their defaults.

In the candidate loop, the code draws randomProbability but then compares rewardTypeProbability against each candidate's probability. That roll already decided the category, so it usually favours the first candidate. Comparing against randomProbability instead uses the value drawn for this loop, and the uniform fallback stays unchanged.

Tests should check two things. First, that availableRewards is identical before and after the first purchase. Second, that with power-ups forced, repeated buys mostly yield helmets and double coins rather than only rockets.